The main menu has a STORE button on the hub, but the store screen behind it is incomplete. It needs a header with the title and the player's MC and CC balances. It needs four tabs: Items, Pets & Skins, Passes and Coin Packs. It needs a Back button that returns to the hub.

The Items tab should show the shop grid with balances, a restock line and a message line. Pets & Skins should offer the Pipi skin for 100 CC, or show it as owned. Passes should offer the two passes. Coin Packs should say it is coming soon. Using the Stat Gem should go through a confirmation first.

The menu's Start builds the hub panel with a title, a balance line and a STORE button. It then calls BuildStorePanel and goes to the hub through OnStoreBackClicked. Update refreshes the MC pill and the shop display once a second while the store panel is active. Much of what this depends on is not yet in this partial file. There is no ShopItemType enum and no fields for the canvas, the hub and store panels, the balance pills or the shop texts. The builders for the header, tabs, sections and footer are also missing. The handlers for the passes and RebuildPetsSkinsSection are already here, but nothing lays out the store they serve.

First I declare the shared state next to the other private members. That means the ShopItemType enum, made public because the tests call InventoryManager.AddItem with MainMenuUI.ShopItemType.Orby. It also means the GameObject and Text references and the purchase-in-flight flags, plus nextShopRefreshUtc, which Update already reads. Each section then writes into those references.

For the layout I reuse helpers that already exist instead of adding a new widget type. The header uses MakeText and BuildCurrencyPill. Each tab is a button from BuildShopBuyButton with a thin child Image as its underline, kept in storeSectionUnderlines so SwitchStoreSection can show the active one. The four section panels from UITheme.MakePanel sit together in one anchored area, and SwitchStoreSection(currentStoreSection) chooses which is visible. I call it at the end of the build so the store reopens on the last tab used; there is a test for opening on Passes and reopening on the last tab.

The Items section loops over shopInventory and places cards in a three-column grid. The tests expect nine cards, with the ninth as the COMING SOON placeholder. The CC line is also set by RefreshAllCcDisplays, so after that call the header pill and the Items line show the same value.

The Pipi card reads the PlayerPrefs key skinOwned_pipi. If the skin is owned, the card shows OWNED, or OWNED / EQUIPPED when CharacterSkinManager reports pipi as equipped. The Instance null check matters because the manager may not exist in the menu scene. Otherwise the card shows the 100 CC price and a BUY button. MarkSkinOwnedLocally sets that key and saves, so RebuildPetsSkinsSection can redraw the card after a purchase.

The Stat Gem opens an overlay on the menu canvas. The overlay takes its title, description and tint from the StatGem entry in shopInventory. CANCEL only destroys the overlay; USE destroys it and then calls UseStatGem. UseStatGem sends a fresh Guid to SupabaseClient.UseStatGemAsync. A null result shows "server unavailable" on the Items message line, and a failure shows the reason code as text. On success it records statGemLastUseUtcTicks and refreshes from the server. That key drives the WAIT countdown.

The tests should pin down several things. The eight card names should match, along with the MC and CC prices and the FREE price and "-" CC price on the Stat Gem. Border colours should follow item type, and the empty slot should be grey. Buy buttons should be enabled only when the balance covers the price, and owned items should show "✓ OWNED". The Stat Gem should show a WAIT m:ss countdown about 65 seconds after a use. Opening the store from the hub should fill the MC and CC pills, and BACK should restore the hub's balance line.